Two methods in this file, the room starting-point setup and AlignWallFacesTouchingFace, still use placeholder local names: flag, flag2, list, list2, b, array and item. With names like these, a reader has to trace each variable back to its assignments to learn what it means. This is worst in the starting-point logic, where a boolean quietly decides whether the opposite-wall alignment runs. The locals should have names that say what they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same.

The first method computes the tile area of a tiled region. Under the USE_CEIL_POINTS sorting criterion, it asks TiledRegionSnapper.GetStartingPointsOfRoom for candidates and keeps only those marked HiddenUnderTiles. If any survive, they become the starting-point list, and a boolean is cleared so AlignStartingPointWithOppositeWall is skipped. Otherwise it falls back to FloorOptimizationAlgorithm.GetStartingPointRatings. If the resulting list is non-empty, the first entry's StartingPoint is taken, and the region is aligned with the opposite wall only if the boolean is still set. Today that boolean is named flag and the lists are list and list2, so the one decision that matters is hidden behind a name that says nothing.

AlignWallFacesTouchingFace goes through the room's WallFaces. For each planar face it walks the path of the construction face's main region and takes the end point of each segment: coordinates 0 and 1 for MoveTo and LineTo, 2 and 3 for QuadTo, 4 and 5 for CubicTo. Any other segment yields no point. Each point is lifted to 3D, projected onto the wall, and counted if the round trip lands within 10.0 of the original. A count above 1 triggers AlignAdjacentFace and marks the result true. The names are item, array, flag2, b, point2D and flag, which again hide the intent.

The fix is to rename locals only. The first method gets alignWithOppositeWall, startPoints and hiddenPoints. The second gets wallFace, coords, hasPoint, projected, touchingPointCount and aligned. I pick names that describe the role each variable plays in the decision, rather than its type. For the boolean in the first method, alignWithOppositeWall reads directly at the call site where AlignStartingPointWithOppositeWall is guarded, which is clearer than a negated "found hidden points" name. I could have pulled the segment-to-point switch into a helper, or the hidden-point filtering into a query. That would change structure and make review harder to check against the current behaviour, so I keep to names.

Because this is strictly a rename, every condition, constant, and call keeps its current form. That covers the 10.0 distance threshold, the `> 1` test, the `Count > 0` checks, and the zero arguments to TilingStartPoint. touchingPointCount stays a byte. The existing comment already notes that it wraps past 255 points. Changing the type would change behaviour, so it belongs in its own change and not in this one. The existing comments still read correctly against the new names. point and point3D are already descriptive and stay as they are.

Nothing outside the file needs to change. All the renamed identifiers are method locals, and no signatures, fields or public members are touched. I do need to make sure no new name shadows a field or parameter in the enclosing scope. startPoints and wallFace are the likeliest candidates, so I will check the class for members with those names before building.

Tests should pin down behaviour, not names. With the ceiling-points criterion and at least one hidden-under-tiles point, the first hidden point should be chosen and no opposite-wall alignment should happen. With no hidden points, the ratings path should be used and the alignment applied. For the wall-face method, a face sharing an edge with a planar wall should return true and be aligned, while a face touching the wall only at a single corner should return false. Existing tests in this area, if there are any, should pass unchanged.